The manufacturer view in the GC plugin leaks resources. Each right-click on the manufacturer tree builds a fresh context menu without freeing the old one, and the tree and property control are hidden but never freed when cleared. Repeated use grows memory and handles, so these should be released properly.

Right now the right-click handler on pelnezaTVMAN sets ContextMenuStrip to null before building a new one. That drops the reference, but the old strip and its items are never disposed, so every right-click leaves a native menu behind until finalization. The cleanup path does something similar: it sets ucpcMAN and pelnezaTVMAN to Visible = false and then nulls the fields. The controls are never disposed and may still be parented, so they stay alive with their window handles. The fix is to dispose the old strip with a null-conditional call before clearing it, and to dispose each control after hiding it and before nulling the field.

I keep this to explicit Dispose calls instead of reworking the menu to be reused. Reuse would take more restructuring, and the OBX view gets the same treatment. Two things still need a look. Disposing the control should remove it from its parent's Controls collection, but any event subscriptions on these controls should be checked. The cleanup code must also not touch a disposed instance before the next one is created. A test should right-click several times and check that earlier strips are disposed. It should also run the cleanup and confirm both controls report IsDisposed.